Asking the log to start "RFEM.log" while "DLInstaller_RFEM.log" is open leaves the old log in use. The same happens when the same file name is asked for under another project's logs folder. The requested log should become the active one. The open log should be kept only when it is the exact same file.

Today `StartLog(fileName, projectName)` returns early whenever `_LogPath` ends with `fileName`, ignoring case. That is a suffix test on the bare name, so "DLInstaller_RFEM.log" satisfies a request for "RFEM.log". The project folder is never considered either, so a call for "RFEM.log" under "Revit" keeps the log in the default folder. I want to resolve the folder with `DLRegistry.GetLogsFolder(projectName)` first and compare the full combined path case-insensitively. I also want to require that `Log` is actually open, so a stale `_LogPath` cannot suppress a start. Closing the previous writer moves into the three-argument overload, so every switch releases the old file handle.

The test should pin both cases by asserting `DLLogFile.LogPath`. Starting "DLInstaller_RFEM.log" and then "RFEM.log" must land on "RFEM.log" in the default logs folder. Repeating "RFEM.log" with project "Revit" must switch to the Revit logs folder. The test file needs `Zennefen.Base` imported for these types.